Three problems affect patterns on the "Erweitert" tab. A repeat count written without a closing bracket, such as "ab[a*3", crashes the parser. A repeat count above 99 silently drops to 2. Lowercase w syllables mixed with other codes in one group are accepted, though only uppercase W is refused. Wanted: the open group is closed at the end of the pattern, counts above 99 become 99, and w is refused exactly as W is.

Today ParsePwSet reads the digits after a '*' with a loop that only stops at ']'. A pattern like "ab[a*3" runs past the end of the string and throws instead of producing a password. After parsing, a count above 99 is set to 2, which surprises anyone who types 150. CheckCharSet's syllable rule matches only an uppercase W next to other codes in a group, so "[wA]" and "[Aw]" get through even though lowercase syllables have the same limit.

I'll bound the digit loop by the string length, so a missing ']' ends the count at the end of the pattern and the group is closed there. I prefer this to rejecting the pattern because the user's intent is clear. The clamp becomes 99, which matches the "below 1 becomes 1" side. Both regexes widen to the class [wW]. The test should pin down three things. "ab[a*3" must parse to "ab[a][a][a]", pass CheckCharSet and generate "ab" plus three lowercase letters. "[wA]" and "[Aw]" must fail with the German syllables message, with the MessageBox caught through the Ui helper. "[a*150]" must yield 99 characters.